When the user loads a configuration and answers YES to the "save current configuration?" prompt, the code treats the save as done even if it fails or is cancelled. The saved flag then gets restored to "saved" after the load, which hides unsaved changes. The prompt should report whether the save actually went through, so the saved state after loading is accurate.

Both save prompts, ShowSaveMDFConfigMsg and the later one that first calls ClearEmptyRulesAndUpdateMdfRulesView, handle YES by raising the CURRENT_CONFIG_SAVE routed event and then returning true no matter what. The load path stores that result as IsConfigSavedEarlier. After ClearConfigurationStack(false) it assigns IsSaved = IsConfigSavedEarlier. So if the save handler fails, or the user backs out of a save dialog it opens, the configuration is still marked saved. The fix is to return IsSaved right after raising the event. The save handler presumably sets that flag when it writes the file. This works only if the routed event is handled synchronously and the handler really updates IsSaved on success and leaves it false on failure. I still need to check that handler. If IsSaved was already true before the prompt, a failed save would still return true. I should also check that the prompt only appears when the configuration is unsaved.

NO and the other answers keep their current behaviour. I'll also update the doc comment on ShowSaveMDFConfigMsg and the comment at the restore site to say "whether the save was written". Tests should cover three cases: on the YES path, a save that succeeds gives IsSaved true after load and a save that fails or is cancelled gives false; and NO still stops the load.